The loop in UITourneyPublisher that fills tourney type entries uses vague local names, tempInfo and tempType, for the entry being filled and the tourney type being looked up. These names say nothing about what the values hold, so the loop is harder to read and review than it should be, especially next to the many DataTablePublisher lookups it feeds. Please give these locals names that describe their meaning. Behavior must stay exactly the same: the same entries get the same values from the same lookups.

For each element of tourneyTypes, the loop gets an entry from tourneyTypeInfoListVal at index Count. The comment says this places each type after the ones already listed, so Get at that index probably appends a new element. It then casts the type to uint, sets TypeNum_ from it, and copies CostGold_, CostRuby_, MaxWin_, MaxLose_ and BoxPrefixCode_ from BBDataTable.DataTablePublisher.Instance getters. Nothing is wrong with what it does. The problem is only the names. "temp" suggests a throwaway value, yet tempInfo is the entry that stays in the list, and tempType is the key for every table lookup.

I'll rename tempInfo to typeInfo and tempType to tourneyType. Both are local to the loop body, so every use is inside it. I change only the names and keep the explicit uint cast and the cast back to eTourneyType as they are, so the values that get written cannot change. I'm not folding the repeated DataTablePublisher.Instance calls into a cached local. That would be a separate change with its own risk, and it has nothing to do with naming. I also need to check that tourneyType does not shadow a field or parameter of that name in the enclosing method or class. If it did, C# would reject the local or quietly change which value a lookup reads.

No other file needs to change. A test for this would fill the list from a known set of tourney types and check that each entry's TypeNum_ and its cost, win/lose and box-prefix fields match the table values, in the original order. The result should be the same before and after the rename.